On the OPC client action page, the button beside the variable field is not wired like the other command buttons. It is meant to open the variable picker, so the user can choose the OPC variable the action writes. Its visibility and enabled state should follow the select-variable command, and the page's designer code should compile without ambiguous namespace references. Without a chosen variable the action cannot be saved.

The view binds `_variable.GarvanexIconTextEditButton.SimpleButton` to `SelectVariableIdCommand` through `ControlBindings.AddCommandBinding` with `BindingOptions.OneWayToSource` and `BindingOptions.ExtendedCommandBinding`. The view model builds that command as a `HardCommand` and registers it, so the view only needs to run the command and reflect its state. A one-way-to-source extended binding treats the command as a value pushed back from the control. I think passing `BindingOptions.Visible` and `BindingOptions.Enabled` gives the usual shape: the button runs the command and shows or greys out with it. I'll check how other detail views bind their pick buttons to confirm. I'm leaving the lookup-list ordering for `ValueType` alone.

Separately, the designer code refers to `Controls.Helpers.ControlStyleKind` and `Controls.Helpers.StyleControllers.Style`. Inside `Garvanex.Shell.Views.DetailViews.Action`, `Controls` probably resolves to the wrong namespace, so I'll fully qualify both references with `Garvanex.Controls`. A test should check three things. A new OPC action fails validation on `VariableId` when no variable is set. The value parameter stays hidden until a variable is chosen. A stored action reloads its variable title, and it saves the edited value along with its `ValueType`.